The ObjectPicker window is hard to read and maintain. Several of its methods use meaningless local names: flag, list, num, num2 through num5. These appear in row creation, the selected-items getter, header and row-height layout, table repopulation, population completion and tab selection. Anyone changing column widths, row height or visible-row calculations has to trace every use to work out what each variable means. The locals should get names that say what they hold, so the layout and selection logic reads on its own. Behaviour must stay exactly the same, including the existing numeric results and edge cases.

The picker's layout pass walks mHeaders and picks a width and a layout name for each column from the first row's ColumnInfo type. It also raises a running row height with Math.Max, starting from the tab's MinRowHeight. It then stretches the last column to fill the area left after the scrollbar and its padding. Last, it sets RowHeight and VisibleRows on mTable. All of this runs through five variables named num, num2, num3, num4 and num5. The comments around them already describe a row height, a running total of column widths, the current column's width, the available width and the usable table height. The code doesn't say so, and that mismatch is the whole problem.

I want to rename the locals so each name matches the role the comments already give it. The names are rowHeight, usedWidth, columnWidth, availableWidth and tableHeight. The same issue turns up elsewhere in the window. The row-building code has a flag that decides whether to hook mRow.RowChanged after a relationship image is set, so I'll call it watchRowChanges. The selected-items getter builds a lazily created list, which becomes selected. RepopulateTable holds headers returned from mGetHeaderInfo, which become headers. It also keeps a bool from mTable.BeginPopulating, which becomes populating. The population-complete handler computes a fitted table height, which becomes tableHeight. OnTabSelect reads the tab's int tag, which becomes tabIndex.

I considered pulling the column-type switch out into a helper that returns a width and a height. That would change control flow and make this more than a readability fix. Renaming in place keeps every statement and branch identical, so the risk of a behaviour change is about zero. It also keeps the existing comments lined up with the code they describe.

The edge cases must keep their current behaviour, not improve. An empty tab still overwrites rowHeight with 20 outright, discarding MinRowHeight, and uses a width of 200. A positive header width still overrides the type-based width. The last column is only widened when usedWidth plus columnWidth is below availableWidth, so it is never shrunk. The tableHeight subtraction is unsigned and still wraps if the gutter is taller than mTotalRowHeight. The division by rowHeight plus one still drops the remainder. In the selected getter, returning null when nothing is selected stays as it is. The same goes for OnTabSelect throwing on a tab without an int tag. I'm only changing names, so none of these move.

tableHeight appears in two different methods, and that is fine because they are separate scopes. I also need to make sure no new name shadows a field; the m-prefixed fields make that unlikely. No other file references these locals, so nothing outside the class needs changing. The comments already refer to the values by meaning rather than by variable name, so they can stay as written.

A test here would confirm that layout output is unchanged. One case is a MinRowHeight of 30 with a thumb column and a text column, which should still give a row height of 50. Another is a width of 500, a scrollbar of 20, padding of 5 and earlier columns totalling 300, which should still give a final column width of 175. A usable height of 420 with a row height of 20 should still produce 20 visible rows. An empty tab should still give a row height of 20 with 200-wide columns.